When one segment of a multi-segment download fails, the download does not end cleanly. A segment that times out with a cancellation-type exception is either treated as finished or makes the whole download look "paused" instead of failed. When a segment faults, the other segments keep running and writing after the download has already been reported as Failed. A slow segment that gets split can still be counting bytes while its remaining range is re-planned. I want any real segment error to mark the download Failed, with its original exception, and to stop every other segment first. A user's pause must still count as a pause.

Today each worker wraps `_handler.DownloadSegmentAsync` in a catch of `OperationCanceledException` filtered on `!ct.IsCancellationRequested`. That filter is backwards. An OCE that does not come from the worker's own token, such as a `TaskCanceledException` from an HTTP timeout, is swallowed, so the segment's task completes successfully with its range unfinished. An OCE from the worker's own token, which is what a split or a pause produces, escapes instead. `StartAsync` has the same blind spot from the other side: it catches every `OperationCanceledException` as "Download paused". So a timeout that does escape saves state and pauses rather than failing.

The supervisor loop only checks `w.Task.IsFaulted`, and on a fault it throws the base exception at once. Every other entry in `active` is still running at that point, with live tokens. `StartAsync` marks the task Failed, and the file is probably cleaned up, while those workers go on writing. I plan to flip the worker filter to `ct.IsCancellationRequested`, so only the worker's own cancellation is quiet. I will narrow `StartAsync`'s catch the same way on its own `ct`, so a foreign cancellation falls through to the failure path. In the loop I will test `!IsCompletedSuccessfully`, so a faulted task and a task cancelled from outside are handled alike. On such a task I cancel every `Cts` in `active`, wait for all of them with `Task.WhenAny` wrapped per task so their own exceptions are not rethrown, and then `await w.Task`. Awaiting it rethrows the original exception type, which is better than rethrowing `GetBaseException()` by hand. Cancelling the failing worker's own `Cts` as part of the sweep does no harm.

Splitting has a similar race. `TrySplitSlowSegments` cancels the victim and moves on without waiting, so the victim can still report progress or update `Downloaded` after its remainder has been carved into new segments. I will make the method async, await `Task.WhenAny(victim.Task)` after cancelling, and only then re-plan. The caller in the supervision pass needs an `await`. The token sources are never disposed today. I will dispose them once a worker is removed after finishing, and after a split victim has stopped.

The progress callback sums `task.Segments` while a split may be appending to that list on another path. I will take `lock (task.Segments)` for the sum. Whether the split code locks on the same object still needs a look, or the lock protects nothing.

A test should pin down that a handler whose first segment throws either a `TaskCanceledException` or an `IOException` makes the enqueue fail with that exact type, leaves the status at Failed, leaves no segment still running, and leaves no file behind. The queue's dispose path is changing too, so that waiting callers are cancelled. A second test should check that disposing mid-download surfaces a cancellation and leaves the running task Paused. That second check also confirms the narrowed pause filter still covers real cancellation.